Salary formulas don't mean the same thing everywhere. The C# engines (PerUser, NewAccount) refer to other salary items by SalaryID, but the procedure-driven monthly run refers to them by bracketed SalaryName. The tests have to set up two conventions and even use separate databases. One convention, SalaryID, should work everywhere.

Right now this test and its siblings write item references in procedure formulas as bracketed names, for example "[" + p + "基本]-[" + leave + "]*200". The engine tests avoid the clash by spinning up a private HrDatabase per test. Once the procedure also reads item references by SalaryID, every fixture should write formulas that way: p + "1-[" + leave + "]*200" and p + "2-" + p + "3". Attendance references such as [leave] or [病假天] stay bracketed by name, since they are check types, not salary items.

This isn't a one-file fix. The monthly, report and ordering fixtures need the same rewrite. The engine tests can then drop OnOwnDatabase and run on the shared database. The procedure itself still needs a look to confirm it resolves IDs without confusing an ID like p+"1" with a prefix of p+"12".

The tests should keep asserting the same net amounts, including tax from the unchanged brackets. That way the new referencing is proven to give identical results.